In GameManager, the private method that swaps in the mission component, cameras and player after a scene loads is spelled `OnmissionLoad`, with a lowercase "m". Every other name in the class capitalises "Mission" (`NextMissionName`, `MissionLoadingState`, `CurrentMission`). The method and the comments that mention it should use the proper casing so the name is consistent, easy to search for, and doesn't look like a typo.

Right now the scene-load handler is declared as `OnmissionLoad`. It is called in two places. One is on `_instance` during startup, when `_gameStartMode` is not `GameState.NotStarted`. The other is a direct call in the later block that resets `_cameraDarkenerRatio` and sets `NextMissionName` from `Application.loadedLevelName`. Two comments also use the misspelling: the one about the surviving instance and the one about a null next mission falling back to NoMission. It's a plain casing slip. The method is private, so renaming it to `OnMissionLoad` does not change behaviour or any interface outside the class.

I'm renaming every occurrence together: the declaration, both call sites and both comments. If any call were left behind, the class would not compile. Leaving the comments as they are would keep the old spelling alive in searches. Because the method is private, other classes cannot call it directly. Still, I want to search the project for the old name, and especially for string-based calls such as SendMessage or Invoke, since those would not be caught at compile time. A compiling build plus a check that a mission scene still loads with the correct cameras and player should be enough to confirm it.